The dialog for choosing which duct types to mask for numbering is hard to follow. Several methods use boolean locals with meaningless names like flag and flag2: in the constructor, in the recursive routine that restores checked state, and in the routine that builds category nodes from dotted paths. A reader has to trace every assignment to learn what each one means. Please give these locals names that state their meaning, without changing any behaviour, so the tree-building and check-restoring logic can be maintained safely.

Three booleans carry all the meaning here. In the constructor, one starts false and becomes true only after InitializeComponent, SetupDefaultFont and InitTreeView have all finished. The finally block then calls base.Dispose(true) when it is still false, so it really says "construction finished", and initialized is a fitting name. In SetChecked, the value is OR-ed with IsCheckBoxCheckedOrIndeterminate(treeNode) for each node after that node's state is set, and then returned. It therefore answers whether any node at this level ended up checked or indeterminate, so anyChecked fits.

The third is in the loop that walks a dotted category path. It is set true before searching treeNodeCollection. If an "EntityCategory" node with matching text turns up, it goes back to false and the collection moves down a level. If it stays true, a new TreeNode is created for that segment. The guard means that once one level is missing, later levels skip the search and go straight to creation, which is right because a newly made node has no children yet. So it means "this level is missing", and levelMissing describes both uses. Something like "found" with the logic flipped would read almost as well. But flipping the conditions risks a behaviour slip, so I keep the polarity and change only the name.

This is purely a local rename. No signatures, return values or control flow change, and the "Read after the node has been set" comment stays valid. No tests are needed beyond confirming the build. If coverage exists, a useful one would load a nested dotted category path and restore checked names, then check that the tree shape and parent check states are unchanged.